The options dialog's default-font-size checkbox and combo box have misspelled names ("Dafault" instead of "Default"). The misspelling spreads into the designer code, the event handler name and the tests that look the controls up by name. They should be spelled correctly everywhere so the names are readable and searchable.

The OptionsDialog controls are named ckbUseDafaultSize and cmbUseDafaultSize. That spelling is used for the fields, for their Name properties set in InitializeComponent, and for the ckbUseDafaultSize_CheckedChanged handler. The dialog test finds the controls with Controls.Find on those exact name strings. Because Find matches the runtime Name property, renaming the fields alone would not be enough. The Name strings in the designer code must change with them, and the test's lookup strings must follow. Otherwise Find returns an empty array, and indexing [0] throws.

I am renaming everything to "Default" in one pass: the fields, the Name strings, the designer comments and the handler. The handler is probably hooked up to CheckedChanged further down in the designer code, so that hookup needs a look and must be updated too. Settings.Default.UseDefaultFontSize is already spelled correctly and stays as it is. The test should keep pinning the same behaviour under the new names. OK starts disabled and the combo box starts disabled. OK tracks the checkbox as it is toggled, and selecting 20 then accepting goes through.